When the isotope intensity-ratio test fails, the quality validator still reports a cluster spanning every sorted slot, including the sentinel. The fit then reads index -1 and goes wrong. A failed ratio test should yield no cluster so the candidate is not scored. It should be covered by a test.

In IsotopicDistributionQualityValidator, the else branch for a failed ratio test returns a BestSortedCluster from 0 to sortList.Length - 1. That span covers every slot, including the sentinel. Because the end point is nonzero, the caller treats it as a real cluster, and the fit reads the sentinel index -1. The fix is to return an end point of zero in that branch. Then no cluster is reported and the caller skips scoring, as it already does for an empty result. This is probably better than trimming the span to leave out the sentinel. A failed ratio test means no cluster keeps the pattern's shape, so reporting any span at all would be wrong.

For the test, I build a theoretical 2+ spectrum from the neutral distribution. I keep the first two isotopes and divide each later isotope i by 4^(i-1), so each one is 4 times lower than the one before. The best cluster then holds too few peaks to be scored. I assert that IsFragment is false.